When a payment import is pointed at a file that Excel cannot open as a workbook, the import fails badly. The "please wait" splash stays on screen, and a hidden Excel process is probably left running. Both payment imports (the regular one and the Renlator one) should instead stop cleanly, close the wait form, and show the user the error.

At the moment the import shows the wait form, starts an Excel Application, adds a blank workbook and then calls Workbooks.Open on the chosen path with nothing around it. If the file is not a workbook, that Open call throws. Nothing then closes the splash or quits Excel, so the user sees a stuck wait form and the exception goes to whoever called the import. The other payment import file uses the same open sequence and has the same gap, so both need the same fix.

I'll wrap only the Open call in a try/catch. Its handler calls app.Quit(), closes the wait form if Splash.IsSplashFormVisible, shows "Bir Hata Oluştu!" plus ex.Message in an XtraMessageBox, and returns. A broader try/finally over the whole import would be a bigger change. Errors after the workbook is open are a separate problem, so I'll leave them alone here. The test should feed a plain text file to both bbi_Import and bbi_RenlatorImport. For each one it should check that exactly one dialog appears, that it starts with "Bir Hata Oluştu!", and that the splash is no longer visible.